The fiscal receipt test marks positions with no changed name using an empty string. A position whose name was never changed probably holds null in that column instead. The test should seed that case the way real rows look, so the receipt lines are checked against realistic data.

The test FiscalReceiptLines_CarryGrossValuesAndTheChangedName runs one update on mbiz.pozycja for doksp_id 1. It gives poz_id 1 the changed name 'Filtr oleju Bosch' and a 5 percent rabat_procentowy, and gives every other position an empty zmieniona_nazwa and a zero discount. Then it calls PobierzDaneDoWykukuFiskalnego. An empty string is not how an unset changed name normally looks; it is probably null. Code that checks only for empty, or only for null, would pass this test and still go wrong on real documents. I still need to look at how the fiscal line builder decides between zmieniona_nazwa and the article name.

The fix is to seed null for the other positions and leave the rest of the update alone: poz_id 1 keeps its name and discount, and the others keep a zero discount. The assertions should still pin that line 1 carries the changed name and gross values. They should also check that the other lines get a proper name rather than an empty or missing one when the column is null. If the builder turns out to handle null badly, the fix belongs there, not in the seed data.